The order screens that apply shipping numbers build their SQL by pasting order keys, order codes and other values straight into the query text, with manual escaping in some places and none in others. Lookups and updates should pass these values to the database as bound parameters, so quotes or odd characters in a key or code can't change the statement.

In this loop each imported row picks a filter on number or ocode. Today inv[0] is escaped with MySqlHelper.EscapeString and wrapped in quotes inside the where text for m.GetDataSet. The follow-up m.Update then builds "number='...'" from o["number"] with no escaping at all, and passes false, 1, 500 as extra arguments. Fixing only the escaped half would leave the update inconsistent. So I'm moving this code to the same shared parameter helper the rest of the project is adopting. The lookup keeps the chosen column name but uses @key, and the update goes through DBQuery.Update with "number=@pk" and the number converted to a string. I'm not keeping hand escaping, because that is the pattern being retired everywhere.

I still need to check that DBQuery.Update handles retries and errors the way false, 1, 500 did, and that it returns a bool the way this if expects. A null inv[0] should bind as a null parameter rather than throw. A test should check three things. A key containing a quote matches only its own order. A key with no match still increments fail. The sendno and sender values land only on the matched number.